The log data access API is misspelled: `GetFilterredChannelValues` and `ReadTrendFilterredLogData` use "Filterred", and the adjacent `GetLastFilteredChannelValue` spells it correctly. Callers have to type the typo, and the names are inconsistent. The API should use the correct spelling everywhere, and all callers and tests should keep working.

The interface method `GetFilterredChannelValues` on the log data access interface is the public name. The ScadaPro implementation uses that name, and so does the internal call inside `GetLastFilteredChannelValue`. The trend navigator loop in the UI layer calls it, and so does the test that checks OHLC buckets. `ReadTrendFilterredLogData` carries the same typo. Since this is a plain rename, the interface, every implementation, every call site and the test all have to change together, or the build breaks. I should also search the rest of the solution for any other implementers or callers, probably other data access classes or mocks. I'm not keeping an old-name forwarding overload. This seems to be an internal API, and a shim would only keep the inconsistency alive.

While I'm in the navigator code I'll fix the `blockTimeLenght` local. I'll also drop `ConvertNavigatorValues`, which loops over the channel values with an empty body and returns an empty dictionary. I'll shorten the fully qualified `ChannelConfig` parameter too, but that still relies on an existing using for the entities namespace. No behaviour changes. The existing test only needs to call the new name, and it still pins down three buckets with the second bucket's open/close values and times.